Routing from rack input ports goes to the wrong endpoint. When a channel's volume is resolved, or a fader is built for a port, the code uses the router's handle instead of its main bus. As a result, audio and level control probably attach to the router object itself rather than to the signal path meant to carry the channel's output. Both places should route through the router's main bus.

Two paths in RackInputPorts ask a channel's router for a target. When a channel is not owned by a BoundedList, the lookup by name returns channel.GetRouter().GetHandle(). When faders are built, each ChannelFader gets m.SetSource(port.GetRouter().GetHandle()), along with its slot and a trim of 1. GetHandle probably identifies the router rather than the bus that actually carries signal. So volume changes and fader sources bind to the wrong endpoint. I swap both calls to GetMainBus so they share the same target. The BoundedList branch keeps returning the channel group's port group, and the fallback lookup via IndicatorDefinition.FindByName stays untouched.

I still need to check that GetMainBus returns a type that the lookup's return type and SetSource both accept. I also need to check whether any other caller relies on GetHandle for routing. A test should confirm that for a non-BoundedList channel, both the name lookup and the built fader resolve to the router's main bus.